In the command that adds ZALVAREN surfaces to a dielectric, cancelling the dielectric choice does nothing: the orientation prompts still appear, and the assignment can still go through with the default dielectric. Cancelling an orientation prompt does stop the command, but leaves the selected surfaces highlighted in the viewport. Any cancel should end the command without assigning anything, and the highlights should always be cleared.

Today `rc` from `CommandLine.Option` is simply overwritten by the first `Orientation.AskForOrientation` call. So a cancelled dielectric prompt is lost: the user is asked for orientations anyway, and if they answer, `AssignRegionsToDielectric` runs with `option` still at 0. The orientation loop returns `Log.Result(rc)` right away on a cancel. That skips the later code that clears the highlights, which then reaches `doc.Views.Redraw()`, so the surfaces stay highlighted.

I'll have every cancel flow through the cleanup instead of returning early. Inside the loop, I check `rc` at the top so a cancelled dielectric prompt skips all orientation prompts. I also `break` instead of `return` when an orientation prompt is cancelled. After the unhighlight and `doc.Views.Redraw()`, one check of `rc` returns `Log.Result(rc)` before `electrodeIds[option]` is read or anything is assigned. The check must come before that index lookup, because `option` is not meaningful after a cancel. When the loop breaks early, `orientations` ends up shorter than `regionIds`, but that no longer matters because we return before assigning. Tests should cover three cases. A cancel at the dielectric prompt shows no orientation prompt, assigns nothing and clears the highlights. A cancel part-way through the orientations assigns nothing and clears the highlights. A full run still assigns with one orientation per region.